A TwixTel phone lookup on a number shorter than the configured number of digits to cut does not search the prefixes it could. The loop runs past the end of the number and throws, and the error is caught. Short numbers should still be searched on every prefix that keeps at least one digit, with a sensible quality value.

Right now the search loop runs i from 0 through cutDigits inclusive and searches strTelNumber.Substring(0, strTelNumber.Length - i). If the number has fewer digits than cutDigits, i eventually exceeds the length and Substring throws. The existing comment admits this and relies on the catch below. Also, when i equals the length, the search term becomes an empty string, which is not a meaningful query. So I bound the loop by both limits: it keeps going while i <= cutDigits and i < strTelNumber.Length. That way at least one digit is always searched and the exception path is never used as control flow. I'd rather not catch and continue or clamp cutDigits beforehand, because the combined condition reads directly.

A side effect is that when nothing is found, objAddress.Quality, which is set from i, now ends at the number's length when the number has no more than cutDigits digits, instead of cutDigits + 1 or the thrown exception. I update that comment to say so. Whatever reads Quality probably still needs a look. Tests should cover a number shorter than cutDigits, a number of exactly cutDigits digits, and an empty number, where the loop body never runs and Quality is 0.